After a special hunt is won and the player returns to the level map, the marker for the newly reached level shows nothing special. It should play its explosion once on that return, and not again on later map visits, so the new level stands out.

Today the map manager's startup clamps PlayerPrefs "nivel" to 1..40, selects that level and marks the mission as non-special. It never checks whether the player just won a hunt. A won hunt leaves "ganoNuevoNivel" set to "SI" in PlayerPrefs, so the signal is there but unused. The marker side apparently reacts to the static ZonaMisionMANEJADOR.ganoNivelNuevo, so on entering the map I set that static to true when the pref reads "SI".

I reset the pref to "NO" in the same place. Without that reset, every later map load would replay the explosion. The reset belongs here in the manager, once per scene entry, and not in each marker, which would run it once per marker instance.

What happens to the static after the effect plays still needs a look on the marker side. A second load must find it false, otherwise the effect would repeat.

The test should cover two loads of the map. On the first, with the pref set to "SI" and markers 12 and 13 present, exactly one "boomNuevoNivel" object appears and the camera's explosion sound flag is set. After reloading the map, there should be no explosion and no errors.